Emily's gold gift is inconsistent. Without an account she refuses to hand over gold at low friendship, but once the player signs in she gives 50g straight away. The account path should follow the same friendship rule, so a gift only arrives once she likes the player enough.

Today the talk test in TalkTests already checks the friendship gate before sign-in: a give_gold request ends with the HUD line "Emily didn't actually hand anything over." After Game.SignIn and facing Emily, though, the test expects "Emily gave you 50g" at once and then 550g in status. So the account route applies give_gold without the gate. The game code that handles account-side actions still needs a look, so that it checks friendship the way the other route does instead of trusting the action.

The test has to pin both sides. Right after sign-in, the same request should give the refusal line. Then I close the dialogue with "answer 3" and "sleep", which probably writes Saves/save.json under Game.Root. I set Friends.Emily.Points to 1000, which the test comment counts as four hearts, using System.Text.Json.Nodes, and write the file back. Then I run "load" and face Emily again. Only then should "Emily gave you 50g" appear, with status showing 550g. Editing the save directly is quicker and more reliable than building friendship through talk, but it depends on load re-reading the file from disk.